Hero table loading breaks on machines whose regional settings use a comma as the decimal separator. The hero data table stores its float columns, such as model scale, model size and rotation, and in-match camera position and angle, with '.' decimals. On those locales the load fails partway through, or a value comes out wrong, so heroes end up with missing or broken model and camera settings. The table should read the same on every machine regardless of the OS culture, so that players in European locales see the same heroes and cameras as everyone else.

In this region of `CData_Hero`'s loader, each float column is read the same way. The code checks the column's type and key from `arrText[rowType][col]` and `arrText[rowKey][col]`, possibly `continue`s, takes `temp = arrText[row][col]`, and assigns `float.Parse(temp)` to a field before advancing `col`. There are twelve such columns in this stretch: `m_HeroScale`, `m_CraneScale`, `m_Modelcicun`, `m_Model360`, `m_GetHeroModelcicun`, `m_GetHeroModel360`, and the six `m_CloseCamera` position and rotation components. A comment already sitting above `m_HeroScale` says what goes wrong. `float.Parse` with no format provider uses the current culture, so a value like "1.5" is not read as one and a half when the culture's decimal separator is ','.

The cause is therefore only the culture-sensitive overload. The data is authored with '.' decimals and does not depend on who runs the game, so the parse should not depend on it either. The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` as the provider on every one of these calls. That keeps the existing control flow, the column advance and the assignment exactly as they are, and only pins how the text is interpreted.

I considered the alternatives the code hints at. One is to set the thread's current culture to invariant at startup, but that is a global side effect that could change how other text is formatted for display. Another is to pre-replace commas in `temp`, but that is fragile and would mangle any value that legitimately contains grouping. `TryParse` with a fallback would hide bad data instead of fixing the reading. Writing the fully qualified name inline avoids depending on whether a `using System.Globalization` exists at the top of the file. Adding one could collide with nothing here, but the inline form keeps the change local to these lines. I also want to rewrite the comment above `m_HeroScale`. Once the call is fixed, it should say that the invariant culture is used, not describe a failure that no longer happens.

Edge cases: integers written without a decimal point parse identically under both cultures. Negative values and exponents are fine under invariant rules. Empty cells would still throw, as before, so that behaviour is unchanged. It is worth a look whether other columns in this method, or other `CData_*` loaders, call `float.Parse`, `double.Parse` or similar without a provider. They would have the same bug. The task here is scoped to these hero columns, but I should probably check neighbouring float reads outside this range before calling it done.

Because the parse order and `++col` sequencing do not change, column alignment for the later reads stays identical. No field types change, and no callers need updating.

A test should load a small hero table row with '.' decimals, such as "1.25" for `m_HeroScale` and a negative camera angle, while the current thread culture is set to a comma-decimal culture like de-DE. It should assert that each of the twelve fields holds the expected float. The same test under en-US should give identical results, which pins down that loading no longer depends on machine culture.